The public parameter-parsing method on the plugin singleton is misspelled as "populatePeramsHashTable". It is called from the upload flow, the host-settings form and the tests, so the typo is part of the API everyone has to type. Rename it to the correctly spelled populateParamsHashTable, with every overload and every caller updated, and keep its behaviour exactly as it is.

The method has three overloads. The two shorter ones forward to the four-argument version, with whichever of reverse and braceKeys they omit set to false. The full version splits the input on "~|~" and fills the Hashtable. The same class also calls it internally, in the loop that builds the ordered text list. The only thing wrong is the name. A plain rename is the right fix. I could keep the old name as an obsolete alias, but every caller I know of is in this project, so a shim would just keep the typo alive. I rename all three overloads together so overload resolution does not change, and I leave the method bodies untouched.

Outside this class, the callers to update are the upload path (which passes false, true), the host form's saved parameters, its list-of-values handling and its reverse lookup for TextBox tags, and the existing tests. I still need to search the whole project, including any plugins, for the old spelling. The tests should keep checking key=value parsing, plain entries, overwriting a key, reverse mapping and brace-key output such as "{FOLDERID}", all through the new name.